When the media file system cannot be created for a multisession burn, the worker reports a bare literal 9 as its result, and the comments also say "code 9". This hides what the code means and can drift from the error list. The reported result should visibly correspond to the multisession error it represents.

Right now, when CreateMediaFileSystem returns false, the worker sets e.Result to 9, adds EnumCont.ErrorType.MULTI_SESSION_ERROR to EnumCont.Errors, and returns. The finally block then reports that result. The declining branch inside the file-system setup adds the same error type, and its comment refers to "code 9". So the number and the enum member describe the same failure, but nothing ties them together. If anyone renumbers ErrorType, the result code and the recorded error quietly diverge.

I'll set e.Result from a cast of MULTI_SESSION_ERROR, which makes the link explicit. I'll also reword both comments to name the error rather than the number. I still need to confirm that the enum member's underlying value is 9. If it isn't, this changes the code that callers and the finally block see, and anything matching on 9 would need a look. A test should drive the failing CreateMediaFileSystem path and check that the reported result equals the cast enum value and that the error list holds MULTI_SESSION_ERROR.